The league exhibition tests check too little, and in places the wrong thing. The uniform-colour test walks the whole menu path again in its own class, and it only proves that the line-up opens; it never checks that the chosen uniform loads or that a match can start in it. The exhibition test never confirms the match is against the opponent that was picked. The cheer test pins a stamina figure and a server item count instead of what the start sends and the hearts the game holds. Nothing covers a finished match being started again: it should replay to its result without being counted twice.

Today this class holds five tests. The first, ChosenUniformColourOpensTheLineUp, taps through menu, other, setting and league setting, picks uniform_01, submits, waits for the saved colour to be TYPE_1, and then only asserts that the line-up window exists. The league setting class already goes through that same path: it refuses a locked colour, saves colour 1 and reopens the window on it. The two tests repeat each other, and only one of them goes on to the line-up.

I'll drop the uniform test from this class and extend the league setting test instead. After it reopens the dialog with colour 1 selected, it goes to the line-up through LeagueTests.ToGameStarting, waits for IsOKStartWnd, and asserts that GetUniformTexList is non-null for the captain's GetUniformId3 in TYPE_1. That checks the install files really loaded. Then it taps btn_gamestart and runs CaptainStarts. That test's save check also reads the colour from UserData and no longer from server.User["league_setting"], so it no longer needs the server local. Once the uniform test is gone, this file's header comment should stop listing the uniform colour.

In the exhibition test I'll add one assertion: the match's GetTargetTeamName equals the opponent name the test picked. Checking the league man id and the stamina drop says nothing about who the match is against. The comment over the test should say "against that opponent".

The cheer test currently checks server.ItemNum("1") against 2970 and GetStaminaRate1P against 0.8. The stamina rate depends on how the match applies the cheer. What the player's action should reliably produce is the start request carrying the cheer and the client holding 30 hearts fewer. So I'll read GetVirtualCurrancySum before the tap. I'll wrap server.Handlers for web/league2/exe_start_league.php with a closure that records the request and passes it on to the original handler. Then I assert that cheer_flag is "1" and that the sum dropped by 30. I need to restore the original handler right after CaptainStarts. The second half of the test resets server.User and sets hearts to 29 to check that the dialog offers no cheer, and it shouldn't run through my wrapper. The test's name and comment change to match: it now checks that the cheer goes with the start, not that the team tires less.

The whole-match test ends at league2_result with _total_games at 1. A returning player can land in league_game2 again after the match has already finished. I'll add that path at the end: Application.LoadLevel("league_game2"), one Engine.Run step, then RunUntil the loaded level is league2_result and NewPlayer.Started(). Then I read _total_games from the fresh Main_League2Result and expect it to still be 1. A result counted twice would show up as 2. If the replay errors or hangs, RunUntil never sees league2_result and the test fails there. The comment over the test gets the same sentence.

Those are the points to pin down: the uniform texture list for the chosen colour, the opponent's team name, cheer_flag in the start request, the client-side heart count, and a single count after a replay. Whether the game already does all of this still needs a run of the suite. The header comments of both classes should describe what each one now covers.